The guild war social test builds its own server environment by hand. It resets the config manager, installs the config file loader, makes a temporary run directory, creates an accounts store in it, and deletes that directory in its finally block. The same setup probably appears in other host-style tests. I want this test to use the project's shared game-server run fixture, so setup and teardown live in one place and cleanup happens reliably when the test ends.

Right now the test calls ConfigMgr.getInstance().Reset() and sets JDRModel.JDRResourceManager's loader to a new GameServer.Program.ConfigFiles. It builds a unique "social-war-" plus GUID path under the temp directory and constructs Accounts from Accounts.FileIn(run). Then, in the finally block, after shutting down the network pieces and removing Info._dictOtherServers[1], it checks whether the directory exists and deletes it. That is boilerplate the test shouldn't own. If anything throws before the try, or if the order of teardown matters, the directory can leak. I'm switching to GameServerRun from Tests.Host, held in a using declaration with the "social-war" prefix. The accounts come from store.Accounts, both for creating ann and bob and for passing to the GuildWarServer constructor. I still need to confirm that GameServerRun does the config reset, sets the loader and deletes its directory on dispose. If it does, the manual Directory.Delete and the System.IO import can go.

One detail is disposal order. With the using declarations, the store is declared before the server, so the server disposes first and the run directory is removed last. That is the order I want. The test's assertions stay as they are: two masters match, the battle relays, and all clients load. What the change needs to prove is that the test still passes with the shared fixture supplying accounts and config.